In the portfolio watch tree, double-clicking a leaf row does nothing today. Users expect a double-click to activate the row the same way pressing Enter does. It must not do this while a row is being replaced in the orders pane.

The watch tree already wires ShowingEditor, ShownEditor, PreviewKeyDown and CustomRowAppearance, plus a preview mouse handler. The Enter path ends by calling ActivateSelectedRow and marking the event handled. Nothing listens for RowDoubleClick, so a double-click on a leaf row has no effect. I suspect the existing expand behaviour handles double-clicks on parent rows and leaves leaves unhandled. I'll subscribe to RowDoubleClick next to the other handlers. I'll reuse ActivateSelectedRow so both gestures share one activation path instead of duplicating its logic.

The handler should bail out when e.Handled is already true, so a row that just expanded or collapsed is not also activated. It should also bail out when _ordersPane?.IsReplacing is true. The null-conditional covers a pane that is not set yet. A test should pin down four things: a leaf double-click activates, a parent double-click only toggles expansion, a double-click during replace is ignored, and Enter behaves as before.